In the boss room, starting a boss game with no map or gate chosen, or requesting a gate that is not open yet, gives the player no clear answer. The player should get a specific message for each case, so they know what to fix before trying again.

The boss-room test today clicks ItemMapBoss1 and expects the "Banchuamoduocainay" toast. It then picks ItemMapBoss0 and checks that ChoseGateController starts on gate 1. Two cases have no coverage. One is calling startGame on PanelRoomBoss before any map or gate is chosen. The other is calling session.playBoss with a gate that is still locked, here gate 5 with MAP_NORMAL. Both probably reach the server or fail with nothing said to the player. The server side should refuse these requests and send back readable messages: "Choose a boss map and a gate first." and "This gate is not open yet."

In the test I trigger each case before the normal selection flow runs. That way no gate is selected yet, and the client-side state cannot hide the missing-selection path. I call playBoss on the session directly so the locked-gate check is exercised on the server, not only through a client UI guard. I wait with Until on Engine.Show() for each exact message. The handlers that produce these messages live in other files and still need checking.